In the Poisson group-sequential class, the helper that the lower-bound routine calls for each design has a name, CheckBoundary, that suggests it validates a boundary. It probably builds spending-table output instead. That misleads anyone reading or maintaining the code. The helper should carry a name that says what it does, in line with the naming now used by the sibling group-sequential classes. Output must stay exactly the same.

The routine switches on Looks(0).GSDesign. For the single-family designs (OF, P, EX, EXL, HSD, WT, cases 1, 2, 4, 5, 7 and 8) it calls CheckBoundary with index 0. For the paired designs (PK, EXPK, WTPK, cases 3, 6 and 9) it calls it for indices 1 and 2 when Mode = 0, and for index 1 only otherwise. Nothing in that dispatch checks anything. The helper probably fills the spending table for the given index, so the name misleads readers. The other group-sequential classes are getting the same kind of rename, for example sPutLine and SSPPa becoming WriteSpendingTable. So I'll rename this one to FillSpendingTable and keep its signature (index, n, rc).

I'm tempted to merge the repeated case arms into grouped Case lists, but I'll leave that out. Doing it here would mix a structural edit into a pure rename and make this class drift from its siblings. The method definition has to be renamed too, and I still need to search the project for any other callers of CheckBoundary. Because it is a private-style helper in a partial class, its body may live in another part of the class file. A test should pin the generated output for each design code in both Mode = 0 and the other mode, and confirm it is identical before and after, especially the two-pass output for cases 3, 6 and 9.